In PerkPanel's blessing roll, the local holding the rolled strength item is misspelled as "sengthItem". That makes the method harder to read and search. Rename it to the correctly spelled name so the code reads clearly. Behavior, displayed text and stored values must stay exactly the same.

The blessing logic picks a random type item from blessTypeItems and a random strength item from blessStrengthItems. It builds blessingText.text from the type name, the strength name and a "%" sign. It stores the type name in m_TypeName, shows m_UpIcon, parses the strength name into m_StrengthNum with float.Parse, and calls Sky_setting.AddLevelValue(2f). The strength local is spelled sengthItem, a typo that someone searching for "strength" would miss and that sits oddly beside m_StrengthNum and blessStrengthItems.

The fix is a pure rename to strengthItem. The variable is local, so only its declaration and its two uses in this method change. No fields, serialized names or other files are involved, and nothing needs to change elsewhere. The float.Parse behavior and the text format stay the same. A test is hardly needed; compiling confirms no stale reference remains, and the rolled blessing should look and act as before.